Working out the current pay period can hang for employees on an "Interval" pay schedule. It loops forever when the interval is zero or negative, when the interval start date is in the future, or when the present moment falls in the final second of a period. It should always return the period containing now, and fall back to the culture's week when the interval setting is unusable.

In the "Interval" case, GetCurrentPayPeriod steps start and endSeconds by a fixed numDays while start > now or endSeconds <= now. That loop only ends if each step moves toward now. An interval of 0 makes end fall before start, so the test never becomes false. A negative interval can step the wrong way. With a start date after now, the loop depends entirely on the sign numDays ends up with. endSeconds looks like the last whole second of the period, so a moment in that final second counts as past the end. One step forward then puts start after now, and the loop keeps going.

I'll reject intervals that are not positive in the guard, which sends them to the culture-week fallback, and update the doc comment to say so. Inside the loop I'll choose the direction on each pass: back when start is after now, forward otherwise. The end test becomes endSeconds plus one second <= now, so that last second belongs to the period and the two tests can't send the loop back and forth. The earlier sign flip on numDays still needs a look, because direction now comes from the loop itself. Tests should cover intervals of 0 and a negative value, a future start date, a start far in the past, and now exactly inside the last second of a period.